The open-order-items report filters on origin (mprocompro), and today only an empty origin means "every origin". The calling screen now sends "#" to mean all origins. With that value the query looks for products whose origin is literally "#", so the report comes back empty. When "#" is sent, the report should skip the origin filter and list every origin.

In conditional_P010N4 the origin filter follows the same pattern as the other optional filters. If AV110mprocompro differs from the sentinel, the code appends "and (T3.[mprocompro] = @AV110mprocompro)" to sWhereString. Otherwise it marks the parameter slot in GXv_int1 as unused. The sentinel is currently the empty string. The caller now passes "#" for "all origins", so "#" ends up compared against T3.mprocompro and nothing matches. The fix is to compare against "#" in that StrCmp. The else branch that flags the slot then fires for "#", and the slot count of 21 stays intact. I'll also update the summary comment to say that "#" means every origin.

Changing the sentinel means an empty AV110mprocompro will now produce a filter on mprocompro = ''. That probably matches nothing, or only products with a blank origin. I still need to check that every caller really sends "#" now and none still relies on an empty value. A test should confirm that "#" returns items from all origins and adds no mprocompro clause. It should also check that a real origin code still narrows the results, and it should record what an empty value does.